When a root folder comes back with no subfolder list, the gallery falls back to an empty-segment value that the project's target framework may not provide and that fits the folder list type poorly. The fallback should build cleanly and still give the context an empty, non-null folder list.

Both success paths hand the context builder `rootFolder.Folders`, or `System.ArraySegment<Folder>.Empty` when that is null. The comment explains why: the context should always receive a non-null folder list at root. One path goes through `GetAsiteContext` with `answerFile` and the files list. The other passes `resultInfo` with a named `folders:` argument. The trouble is the fallback value itself. `ArraySegment<T>.Empty` is a static that older runtime profiles probably lack. It is also a struct, so the `??` only type-checks if it converts to whatever type `Folders` has. If that type is an interface, the conversion boxes the struct each time.

I'll use `System.Array.Empty<Folder>()` in both places instead. It is a shared, cached, zero-length `Folder[]`. It is widely available, allocates nothing per call, and converts to an array or list-interface type without boxing. I could write `new Folder[0]`, but that allocates on every call for no gain. The null-handling intent stays the same, but the comment's "empty segment" wording no longer matches an empty array. A test should cover a root folder whose `Folders` is null on both branches. On each, `OnSuccess` should receive a context whose folder list is non-null and empty.